The doc comments on the remoting wrappers no longer describe what the code does. The comments on RRenderInfo say that its properties act on impl directly, on whatever thread calls them. They say that RenderTime does no thread marshalling. The same mismatch appears in sibling wrappers, where comments say null setters throw. Callers make threading and null-handling decisions from these comments, so the comments need to be corrected.

In RRenderInfo, every property accessor checks InvokeRequired and calls Invoke when that is true, before it touches Impl. FieldOdd works this way, and so does the RenderTime getter. The class summary is therefore wrong when it says only the Map* methods are marshalled and properties run on the calling thread. The RenderTime remark about "no thread marshalling" is also wrong. The "no copy" part is still true, because the getter returns Impl.RenderTime as is. I'll cut the summary down to say the Map* methods are marshalled through Invoke. I'll drop the thread claim from RenderTime and keep the copy note.

The same kind of stale wording is in other wrappers, and those comments need the same correction. RRenderGlobalContext, RGeoTableItem, RJobServer and RBezierShapeTopology have summaries that deny marshalling. Several setters, such as Paramdefs, Cd, DlgProc, MNames, HServer and Kcount, have notes saying null throws. Those setters actually map null to null before the cast. Only a non-wrapper implementation throws InvalidCastException. No code changes. The comments should only claim what the accessors visibly do, so nothing needs testing beyond a build. The other affected files still need a look for matching wording.